Wherever the RoboScript script-control base class and its callers refer to the script engine, they use the class name `PriteNex`. That name is unclear and does not match what the engine is called elsewhere, for example the `branelorSEngine` field in `ScriptRunner`. The engine class should be consistently known as `BranelorScript` so the code reads clearly. Behaviour must not change.

In this base class the `RSEngine` property is typed as `PriteNex`, and the abstract `StopScript` takes a `PriteNex.EnScriptStopReason`. The engine type is renamed to `BranelorScript`, in line with the `branelorSEngine` field name already used in `ScriptRunner`. So I update the property type and the abstract signature here. Every override and every caller must move with them, or the build breaks. That covers the derived control's `StopScript` override and its event wiring for `ScriptFinishedEventHandler` and `DebugStepEventHandler`. It also covers `ScriptObjectRobo`'s field and constructor, `ScriptRunner`'s constructor and `Break`, and the Roboocyte2 forms that pass stop reasons or handle `ScriptFinishedEventArgs`.

I am renaming the type outright rather than adding an alias or a forwarding subclass. An alias would leave two names for the same engine, which is the very inconsistency I want to remove. The nested members stay as they are: `EnScriptStopReason` values, `ScriptFinishedState.sftNoError`, and the event args constructor. Only the containing type name changes. The real check is that the solution compiles. Beyond that, a script run should still finish and stop exactly as before, and the finish handlers should still branch on `sftNoError` the same way.